The state-dispatch code in this controller is cluttered with redundant casts to AppComponent on every call to getNextState, and it copies ClassName into a temporary string via ToString before creating the business component. This noise makes the state-transition switch harder to read and maintain. I want the dispatch logic cleaned up so it reads plainly, with no change in which state comes next or which business class runs.

Right now each branch of the switch on returnState.Type assigns nextState from returnState.getNextState() or getNextState(callerInput), always with an explicit (AppComponent) cast. I'm relying on getNextState already being declared to return a type assignable to nextState, probably AppComponent itself, so the cast does nothing at runtime. I should confirm that signature, including the overload taking callerInput, since if either returns a base type the compiler will flag it and I'd have to keep the cast there. Likewise, the BusiDialog/BusiLogic branch builds a busiClass string from returnState.ClassName.ToString() only to pass it to CreateInstance<BusinessComponent>; if ClassName is already a string, passing it directly is equivalent, except that a null ClassName would previously throw in ToString and now reaches CreateInstance, which I need to check handles or rejects it sensibly.

I'm keeping the structure otherwise intact: the LoopEnd pre-check, the Tree branch's default versus callerInput exit handling, and ExecuteBusinessLogic ordering stay exactly as they are, because the goal is readability, not behavior. Nothing else needs to change. A test should drive each component type through the controller and assert the same nextState results, and that a business class is still instantiated by name and executed.